The directory log watcher loses or repeats lines in a few cases. Watcher events and file workers reach the shared table of watched files from different threads, so a lookup, add or remove can race and throw or read a half-updated table. When a file stays locked through every read retry, its saved position falls back to the start, and the whole file is forwarded again on the next event. A file that starts with a UTF-32 big-endian byte order mark is decoded as little-endian, which garbles it. All three should just work.

The watcher keeps every watched path in `LogFileDict`, a plain generic `Dictionary` with an `OrdinalIgnoreCase` comparer. `FilterFileLog` checks `ContainsKey` and then indexes the same key again. The add paths call `Add`, and both the cleanup loop and the single-entry removal call `Remove`. Watcher events and the `LogFileWorkerProc` work items, which run from the ThreadPool via `QueueUserWorkItem`, all reach this table from different threads. A plain `Dictionary` does not support concurrent writers, or a writer alongside readers. Even apart from corruption, the check-then-index in `FilterFileLog` can fail if another thread removes the key in between.

I am switching the field to `ConcurrentDictionary`, keeping the same case-insensitive comparer so event paths in another case still match config entries. A lock around every access would also work, but it would mean wrapping each site by hand and holding a lock in the hot filter path. `FilterFileLog` becomes a single `TryGetValue`, and it uses the returned `LogFileInfo` directly, so there is no second lookup to race. It still drops a line whose path is unknown. `Add` becomes `TryAdd` and `Remove` becomes `TryRemove`. One behaviour changes here: a duplicate add no longer throws. If two threads add the same path, the first entry wins and the return value is ignored. That seems right, because the adds already sit behind their own existence checks, which can go stale between check and add. In the cleanup loop I keep collecting keys before removing them. The concurrent type would tolerate removal during enumeration, but keeping the two steps separate is harmless, so I only reword the comment, which no longer applies.

The second problem is in `LogFileWorkerProc`. A locked file is retried up to five times with 50 ms pauses. If every try fails, `count` stays 0, and the unconditional `logFileInfo.LastFileSize = count` then resets the saved position to zero. The next event reads the whole file from the start and sends duplicates downstream. I will assign `LastFileSize` only when `success` is true, so a failed read keeps the old position for the next event, and I will update the comment above the retry loop to match. The line-splitting that follows still runs on whatever `lines` holds. After a total failure that is probably empty, but it still needs a look to be sure no stale content is pushed.

The third problem is in the BOM sniffing. The UTF-32 check matches 00 00 FE FF, which is the big-endian mark, yet it returns `Encoding.UTF32`, which is little-endian. I will return a `UTF32Encoding` built with big-endian and byte-order-mark flags set. The order of checks stays as it is, so FF FE at the start is still taken as UTF-16LE before any UTF-32 test runs. A UTF-32LE file (FF FE 00 00) therefore still goes the UTF-16LE route. That is existing behaviour, and this change does not touch it.

Alongside this, other parts of the project get matching robustness work. The event-log thread procedure catches exceptions so a bad filter drops the event instead of ending the process, and the tracer overloads that take a format argument pass `frame + 1`. This file needs nothing beyond the edits above.

Tests should pin down three things. A file starting with 00 00 FE FF is decoded as big-endian UTF-32 and its text comes through correctly. When every read attempt on a locked file fails, `LastFileSize` keeps its earlier value rather than dropping to 0. Adding the same path twice, or removing a path that is already gone, does not throw, and `FilterFileLog` still returns false for an unknown path and applies the filter for a known one regardless of case. A stress test with parallel adds, removes and filter calls would be useful as a smoke check, though it cannot prove the absence of races.